When a word cannot be placed anywhere and the puzzle grid starts laying out again, the words already picked are lost from the pool. Later attempts draw from fewer words, so a puzzle can end up short of its word count. Every load should still place the full count.

In PlaceWords, tries counts failures across the whole attempt. Once it passes 3, the coroutine starts a fresh PlaceWords and breaks out. The words already drawn into pickedWords are probably removed from allWords as they are picked, and nothing returns them, so the restart works from a smaller pool. A pack with a word longer than a row triggers this often, and then the puzzle can come up short. The fix is to add pickedWords back into allWords just before the restart. Rebuilding the pool from the database on each restart would also work, but it costs a query every time when the missing words are already at hand.

The test should add a pack of 17 words, which the test comment says gives 6 to place, with a first word longer than a row. It then loads that pack 20 times and checks that GuessedWords.Count is 6 on every load.